The MessageScan V2_1 converter's ToReqSdkIF still builds and returns the ReqGetScreen request type from the scan sequence's own IF namespace. The other MessageScan version converters now hand back the General Browser library's ReqGetScreen. V2_1 should produce that same shared request type, so get-screen requests from every message version reach the SDK in one consistent form.

Today the V2_1 ToReqSdkIF takes a MessageScan2_1 DevReqExtGetScreen. It creates an IF.ReqGetScreenNS.ReqGetScreen, which is written relative to the enclosing namespace, fills it with CopyValue using the false (device-to-SDK) flag, and returns it. The sibling converters (V2_0, V3_1, V3_5, V4_5, V4_6, V4_10) are all being switched to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen. If V2_1 is left alone, it returns a different type from the rest, and any shared caller expecting the General Browser type probably won't compile against it.

I'll write the return type and the local's type and constructor fully qualified, as the siblings do. The relative IF name, and a using alias, would be ambiguous or easy to misread inside the SequenceScanLibrary namespace. The mapping table and the CopyValue call stay as they are. Because CopyTo matches members by name, I still need to confirm that the General Browser ReqGetScreen has every target member the table names, including EventInfo and Langcode. Callers of this method also need a look. A test should convert a populated DevReqExtGetScreen and assert the result's type and the six copied fields.